The retry-on-deadlock messages in the generated data providers are logged at inconsistent severities. Most providers publish them as LogEntryLevel.High, while at least one uses LogEntryLevel.Priority. Anyone filtering or alerting on errors can miss these events, and the same situation is reported differently depending on which entity hit it. Every "A SQL deadlock or connection error occurred… will be executed one more time" message, whether for insert, update, select or count, should be logged at the Error level in every provider. This makes the events easy to find and alert on consistently. Retry behaviour and message wording should stay as they are.

In this provider, each data operation catches a SqlException and, when retrying is allowed, logs a message and then runs the operation once more with retrying turned off. This covers the insert, the update, several select/load methods and the collection count. The insert and update paths clear parameters before the recursive call. The load paths close the reader, and the count path simply calls GetCollectionCount(entityQuery, commandTimeout, false). Every one of these log calls passes LogEntryLevel.High as the severity.

That severity is the problem. The same event in the sibling providers is logged as LogEntryLevel.High in some and LogEntryLevel.Priority in another. So a deadlock retry lands in a different bucket depending on which table it happened on. These entries describe a failed SQL statement, and anyone watching the error stream should see them there. A level that reads as "important" but is not an error probably falls through error-level filters. I want one level everywhere, and Error is the one that matches what happened.

I am changing only the level argument in each LoggingManager.Publish call, to LogEntryLevel.Error. I could remap High and Priority to Error inside the logging layer instead. But that would silently change the meaning of every other caller using those levels, and the retry messages are the only thing I mean to reclassify. I am also leaving the message text alone. That includes the existing quirks, such as the doubled "connection error connection error" in the insert message and the spelling "statment". Existing log searches may match on that exact text, and rewording it is a separate decision from fixing severity. The providers also differ in how they build the string: this one concatenates System.Environment.NewLine into a format string, while others use {0}{1} placeholders. I am not normalising that either.

Nothing about control flow moves. The clearing of parameters before a retried insert or update stays the same, as do the closing of the reader before a retried load and the disabled-retry flag on the second attempt. The only edge case worth noticing is the count path. It has no reader to release and goes straight back into GetCollectionCount, and its log call needs the same level change as the others so that no retry site in this file is left at High. I will search the file for any remaining LogEntryLevel.High on these messages after editing.

The same edit has to land in every generated provider, including the ones that used LogEntryLevel.Priority. Because these classes are generated, the template that produces them probably also needs updating, or the next regeneration will bring High back. I still need to check where that template lives. I also need to confirm that LogEntryLevel.Error exists with the meaning I expect, and how the logging configuration routes it.

A test should force a retryable SqlException on the first attempt of an insert, an update, a load and a count. It should then assert that exactly one entry is published at LogEntryLevel.Error with the unchanged message prefix, and that the operation still succeeds on the second attempt. It should also check that when retrying is disabled, no retry message is logged and the exception propagates.